The AgentEdit window's constructor names its view model parameter "viewMode", which looks like a typo and reads as a display mode rather than the view model. Rename it to "viewModel" so the code reads clearly. Behaviour must stay exactly the same.

Right now the AgentEdit constructor takes a ViewModel named viewMode. It sets that as the DataContext and adds three command bindings from it: EditImageBinding, SaveEditBinding and RemoveEditBinding. The name is one letter short of viewModel. Anyone reading the window code could take it for an editing or display mode, which slows down review of an otherwise simple constructor. Nothing is broken at runtime. This is purely about readability.

The fix is a local rename of the parameter and its four uses in the constructor body. The parameter is positional, so callers that construct AgentEdit should not need to change. Callers that pass it by name would break, which probably doesn't happen, but I'll search to confirm. The comment about routed commands reporting CanExecute false without a binding stays as it is. No test is really needed beyond making sure the project still compiles and the edit window opens with its commands enabled.